After an inventory object is used on a control that accepts it, its effect does not last. The work object stays set after the press, so a later use on the same control (for example a sticker after the skull) repeats the earlier effect. Also, what the use changed is lost after a restart. Each use should act once and be kept when the game is reloaded.

Today a Star press sets _workObject to the used inventory object. It then disables far-click, redraws the console's inventory and calls DoMouseDownStar. After that the work object simply stays set. GetWorkObject is documented as "the inventory object last used on this control", so any later action that checks the work object still sees the old one. That is probably how a later sticker on Loc_16/CheckStickers runs the skull action again. Nothing in this path saves the window's config either. State changed by the star actions, such as the card the magic box shows on Loc_25, therefore does not survive a restart.

The fix is to clear _workObject right after DoMouseDownStar and then call SaveConfig. Clearing first means the work object is not what gets saved, and the work object only exists while the star actions run. I am not saving from inside each action, because one save at this single point covers every accepting control. I also update the class and GetWorkObject docs. The tests should check two things. After a sticker use, the "Action [Player: Loc_16_Skull, true]" line appears exactly once and closing still returns to Loc_06. After a restart of Loc_25, Card4 is still enabled.